Importing or exporting a montage leaves the montage file open after the operation finishes. Afterwards the user may be unable to re-import, overwrite, move or delete the file until the process releases it. Both import and export should release the file as soon as the read or write is complete, including when decoding or encoding throws.

Right now ImportMontage wraps the result of FileOperation.OpenFile in a SafeStream and hands it to a SerializationHelper<Montage4>. ExportMontage builds a SafeStream with FileMode.CreateNew and writes through a helper in the same way. Neither method ever disposes the stream, so the file handle stays open until finalization. On export, buffered data may also not be flushed when the method returns. I'll put each SafeStream in a using block so the handle is released on return and also when an exception is thrown. I'm assuming SafeStream implements IDisposable, as the current code implies, and I still need to confirm that disposing it closes the underlying stream.

In ImportMontage, destinationMontage has to be declared before the using block. Only the helper, the read and the DecodeMontage4 call belong inside it, and the null check and new Guid assignment run after the file is closed, since they don't need it. I should also check whether SerializationHelper itself holds anything disposable. A test should export a montage and then immediately delete or reopen the file for exclusive access, and do the same after an import. It should also confirm that an exported file round-trips through ImportMontage.